The method that fills checkedListBoxCompanies sizes layoutControlMain through a local named just `h`. That name gives no hint that 177 is the full height with the company list shown. Rename it so the sizing logic reads clearly, and leave layout behaviour unchanged.

The method clears checkedListBoxCompanies and sets layoutControlMain.Height to h - 55. The comment already explains that 177 is the height with the company list and 122 without it. When RechnungsJournal is present and companies get added, the layout item becomes visible and the height goes back to h. The single-letter name makes a reader look at the comment to learn which height it is. I'll call it fullHeight so both assignments explain themselves: fullHeight - 55 for the collapsed case, fullHeight when the list shows.

I'm not adding a second named constant for the 55 or the collapsed height. The comment already gives those numbers, and a plain rename keeps the change minimal and easy to check. Behaviour must stay the same: no value, condition or visibility branch changes. A test would only need to confirm the control still comes out 177 pixels high with companies listed and 122 without. Other views get the same kind of renames of vague locals, but none of that touches this method.